The PWM status indicators never change: starting or stopping a channel leaves them showing stale text, and a burst that finishes by itself is never shown as stopped. Each channel's status should follow its real state, so users can tell at a glance what is running.

The form has a timer1 whose Tick is wired to timer1_Tick. That handler probably polls each channel and writes ON or OFF into the pwm0…pwm7 labels. But the designer never enables timer1, so the tick never fires and the labels never update. I could start the timer in the form's load handler or in each Start click. Setting Enabled to true in the designer is simpler and keeps polling running from the moment the form opens. That matters for bursts: a burst channel stops on its own, with no click to hook, so only steady polling can catch it. I still need to check the timer interval, and whether timer1_Tick copes with no module in the selected slot, since it now runs right away.

The tests should pin down both paths. Picking slot 0, starting channel 0, then stopping it must show pwm0 going to ON and then OFF. For the second test I put channel 2 in mode index 0 with a count of 500, applied with button14, which probably sets the burst count. I put channel 3 in mode index 1, presumably continuous, and start both channels. pwm2 must go ON and then fall back to OFF by itself, while pwm3 still reads ON. The test then stops channel 3 so later tests are not disturbed.